Number placement is inconsistent: the texture and icon code and the default selection treat one value as the counting mode, but block placement tests a different value. Tagging each block with the current digit and stepping through digits may therefore not happen in counting mode. One counting mode should drive icon, tagging and advance.

Right now, when a number block is placed, two branches check `blockNumber == BlockNumber.no0`. One sets the new block's tag from `TagNumberArray[(int)current_number]`. The other, after the sound that plays except for tictac and four, advances `current_number` and wraps from the last digit back to no1, skipping no0. Meanwhile `SetNumberTexture` and the default selection key the counting mode on `BlockNumber.normal`. So the mode the user sees as counting is probably not the one placement reacts to, and a digit value is being used as a mode selector. I'll name the mode `count` everywhere. That matches the "count" icon that `SetNumberTexture` loads and the "count" entry at index 0 of the number tags. Reusing `normal` would also close the gap, but it describes nothing.

Besides these two checks, the default value of `blockNumber` and `SetNumberTexture` move to `count`, and the `BlockNumber` enum definition still needs a look. A test should pin down that in counting mode each placement tags the block with the current digit and advances it, that the wrap lands on no1 and never on no0, and that tictac and four behave as before.